When the payments window records a new payment date for an object, it updates the date shown in the main window's object list. It also updates the hidden sort key behind that date, but it writes that key in a format that differs from how the main window builds it at startup. Sorting by the date then puts the changed row out of order with the others until restart. The sort keys written after a payment should match the main window's own layout exactly, so sorting stays correct.

Today, when H6ObjNr is found in HausMStart's list, the code writes HObjlZahl into column 4. It then rearranges the "dd.MM.yyyy" string into "yyyyMMdd" for column 8 and does the same for the local ListViewObjNr. Going by the expectation the test should pin down, the main window fills its sort columns with day counts: days since HDate1900 in column 8 and days until HDate2100 in column 11, both formatted with FunNumDru60. The "yyyyMMdd" text does not match those keys, so the edited row sorts wrongly against rows that were loaded at startup. Column 11, the key for the other sort direction, is not touched at all.

I will compute both counts with DateDiff in days from CDate(HObjlZahl), against HDate1900 and HDate2100. I will format each with FunNumDru60 so the text is the same as what the main window produces. For the local list I copy the two values from the HausMStart item I just updated rather than computing them again. That keeps the two lists in step by construction. CDate depends on HObjlZahl being a valid date. The old string slicing assumed the same dd.MM.yyyy shape, so this is no stricter than before. HNumI is reused as scratch storage, and its type should hold the day counts.

The test should press MnuZahlEnde and then check the main window's first item. Column 4 should be today's date. Column 8 should equal FunNumDru60 of the days from HDate1900 to today, and column 11 should equal FunNumDru60 of the days from today to HDate2100. The existing check on HSysZahlSatzNr stays.